Loading a sync package has two gaps. A zip entry whose name points outside the temp folder, through ".." segments or an absolute path, is still extracted wherever that name resolves. The extra-data XML is parsed with any DTD it contains. Only entries that land inside the temp extraction folder should be extracted, and DTDs in the extra-data file should be refused, so a package cannot write files elsewhere or drive entity expansion.

Today the loop over zip.Entries matches names by substring, such as "_multi.sync", and calls Extract into _tempExtractPath with OverwriteSilently. Nothing checks where the entry name resolves. I plan to resolve the temp root once with Path.GetFullPath and a trailing directory separator. For each entry I resolve Path.Combine(_tempExtractPath, ze.FileName) the same way and skip the entry unless it starts with that root, compared case-insensitively. The trailing separator keeps a sibling folder whose name merely begins with the temp folder's name from passing. A rooted entry name makes Path.Combine return that name, so the same check covers it. Scanning names for ".." would be more fragile than comparing resolved paths. A skipped entry never produces a file, so the existing rule that resets a path to null when nothing appears on disk applies to it. I still need to check whether _tempExtractPath can already end with a separator, because the root would then end with two.

DeserializeExtraData builds an XmlTextReader with only XmlResolver set to null, so internal DTDs are still processed. I will add DtdProcessing.Prohibit and update the summary. A file that contains a DOCTYPE now throws, and I need to see how callers handle that exception. Tests should cover a zip holding "../x_multi.sync" next to a normal entry, and an extra-data XML that contains a DOCTYPE.